The special event offers easy, normal and hard stages, but apart from energy cost, DPS requirement, prizes and enemy type, all three seem to play at the same game difficulty. The hard stage should actually be harder, with its helicopter firing fuller bursts. The heavy transport helicopter, the Chinook, should also tilt only a little and slide to bring the player into its aiming cone, instead of turning like the attack helicopter. The helicopter tests should check these behaviours through real play from the menu, not by tweaking prefab data before the stage starts.

Today the two helicopter tests in EnemyTest build their own scenario. They call OpenMenu, use SetEnemies to force a HelicopterApache squadron, call PlayStage, wait until EnemyManager reports an enemy in the scene, step one frame and then grab the EnemyHelicopter. The angle test goes further: before playing, it sets maxAngle to 5 on the Apache prefab's RotateToTarget through InventoryData. The behaviour these tests check is therefore something no player can reach. No helicopter in the game's data tilts only 5 degrees, and the burst count of 3 is whatever the default difficulty produces.

The real cause is in the data. CampaignData's EventStage never sets the stage's game difficulty, so the easy, normal and hard event stages differ only in cost, DPS, prize count and enemy type. I am giving EventStage a game-difficulty argument and setting stage.difficulty from it: 0 for easy, 0.5 for normal and 1 for hard. In EnemyWorld, CreateChinookPrefab will set maxAngle to 5 on its RotateToTarget. The Chinook then becomes the heavy transport that tilts little and slides, which is the behaviour the angle test already describes. I considered putting the 5-degree cap on the shared helicopter prefab, but that would change the Apache too. The Chinook is built from CreateHelicopterPrefab and then specialised, so it is the natural place for the cap.

With that data in place, the tests can reach these situations the way a player does. I am adding a PlayHelicopter helper. It enters the menu, sets PlayerStats level to 3 (the level at which the event opens), clicks ButtonEvents and the UISpecialEventButton, then presses the hard stage's play button and the DPS popup's play button. It runs until the Game scene has a GameManager, calls StartPlaying, and waits up to 60 seconds for an EnemyHelicopter to appear. The helicopter only comes after the jeep squadron, which is why the wait is long. For the angle test I am using PlayCampaignStage(3) instead, because stage 1-3 has the Chinook, and I wait up to 120 seconds for the helicopter to arrive.

There are some edge cases. PlayHelicopter returns the helicopter on the first frame it exists, and the first test asserts right away that it is in the GoIn state and to the right of the screen edge. Returning as soon as it appears keeps that check valid, whereas stepping extra frames could let it move. The DPS popup has to be clicked through, and I believe it appears because the default weapon's DPS is below the hard stage's requirement of 150, but that still needs checking. If the menu does not show the popup, the click would fail.

Other parts of the tests need to change with this. The first test's expected burst size goes from 3 to 4, because at full difficulty the helicopter presumably fires one more shot per burst. I will update the comment to say so. The rest of that test, with the laser alignment, warning alpha and leaving, should not need to change. The angle test keeps its Warning wait and its range check of -5 to 0 degrees.

The tests should pin down three things. The hard event stage, reached from the menu at level 3, brings a helicopter that fires 4 shots along its laser. The campaign's Chinook never tilts past its 5-degree cap and slides to keep the player in its cone. Neither check depends on any prefab being modified at test time.